Expired "room_invite" entries in the team invite list are currently declined as if they were team join applications. This sends the wrong kind of reply, and the room inviter is never properly told the invite lapsed. Expired room invites should be declined through the custom room flow instead. The bulk decline path should stop sending team-invite replies for non-"invite" entries.

Right now CheckInviteOverTime branches on IType. Anything that is "invite" gets Instance.ReplyInvitation with the toc_player_be_invited params and code 2. Everything else, including "room_invite", falls into the join-application reply. The doc comment states this outright. For a room invite that reply goes down the wrong protocol path, so the room owner probably never hears a decline. I'll add a dedicated "room_invite" branch that calls CustomRoomModel.Instance.ReplyInvitation with the entry's playerId and 2. I'm passing playerId because room entries presumably don't carry toc_player_be_invited in protoParams. That signature still needs a check on CustomRoomModel's side. Other non-"invite" types keep the application reply, and I'll rewrite the comment to match.

The same mistake shows up in the earlier bulk loop. It casts the protoParams of any entry whose sender isn't a teammate to toc_player_be_invited and team-declines that entry. For room invites or applications that cast is likely null. So I'll also require IType == "invite" there, while keeping the teammate check.

A test should confirm three things. An expired room_invite produces exactly one custom-room decline and no team reply. An expired invite still produces a team decline. The bulk path skips non-invite entries.